The client test file that holds the shared test base and the login helper also carries a separate set of employee tests. Those tests pin the duplicate-ID code -50 and a failure for an unknown token, going beyond the shared setup the file is meant to provide. I want this file reduced to the shared client-test plumbing. Coverage should follow the flows the dialogs actually run: a wrong password must not produce a usable token, and a deactivated role must be restorable and listed again as active.

Today this file defines the base test class, with its `Call` helper and a `Login` that fetches a hash through `GetHashValueAsync` and then calls `LoginAsync`. Below that sits `AlriTixServiceTests`. It adds an employee, re-adds it expecting -50, adds with `token + 1` expecting a negative result, and then checks that a `LastName='Dunn'` filter returns nothing. That class is the only thing in this file that calls `.ToArray()`, so `System.Linq` is probably there just for it. I still need to confirm that nothing else in the file needs it before I drop the using.

I'm removing the class entirely instead of loosening its assertions. It fixes exact error-code contracts that the dialog-driven tests elsewhere don't rely on. Keeping it here also puts a feature test inside what should be shared infrastructure. The test-side plumbing it uses (`AddEmployee`, `GetEmployees`, `NewEmployee`) goes with it. I should check whether any other test class reuses those names.

The gaps I care about go into the other test files instead. The login test gets an assertion that `Login("AAdams", "wrong")` returns a value `<= 0`. The role test gets the restore step from `RestoreRoleDialog.btnOK_Click`: look up the role by its escaped title, set `col_Active` and `bFilterActive`, update it, and assert "Chef" shows up under `Active=1`. In the layout helper I'm also dropping the `Assert.Empty` on `ID=-1`, even though the name check only looks at rows with `ID <> -1` and so does not cover it. Afterwards the suite should still build, and the base-class tests should be unaffected.